The alarm table code generation no longer builds against the current alarm configuration and visualization element libraries. The first alarm state is now named Appeared rather than Appearance. Event observations are no longer recognised through a dedicated event-observation interface; an observation now reports its own type. The file also pulls in namespaces it no longer uses, and one of them is stale. I want the file to compile again with the same behaviour. Each alarm class state from the first state through Confirmed must still get its display options. Events must still be counted apart from alarms.

Right now the font collection in the alarm table generator loops from AlarmState.Appearance to AlarmState.Confirmed and asks each alarm class for its display options per state. The event counting step checks whether an alarm's ObservationType is an IEventObservation and, if so, bumps iCountEvents. Both rely on names the alarm configuration API has dropped. The start state is now AlarmState.Appeared, and the observation object carries a Type property to compare against ObservationType.Event. So the fix is a rename in the loop bound and a switch from a type test to a value test. I am not adding a new abstraction around either.

For the event check I want the same null behaviour as before. An `is` test on a null ObservationType yields false. Using the null-conditional form, `ObservationType?.Type == ObservationType.Event`, also yields false when there is no observation, so such alarms still count as alarms and not events. The loop still assumes the states from Appeared through Confirmed are contiguous and ordered, and the existing comment says so. I keep that assumption, but it is worth a glance at the enum to confirm the order still holds after the rename.

The using block is also out of date. I drop the namespaces nothing here references: Language, UndoManager, UtilityControls, VisuElemsAlarm, TargetSettings, RefactoringIntf and UserManagement. I replace the odd PELTELOR.ElreVia.VisualObjedralaTia import with _3S.ElreVia.VisualElem, which is where the element interfaces come from. The target-setting lookup probably moves to a local helper, so that import can go too. Other files in the project may still reference the old names and need a look. A test should check two things. First, event-type alarms raise the event count while alarms with a null observation do not. Second, the font set still includes fonts from the Appeared state's display options.